Clicking the revoke button on the product-out management screen before any query has been run should just report "当前没有要处理的商品！" and leave the stock and outbound records untouched. It should not fail or do anything else. Cover this with a test, and add the same check to the product-in screen.

The revoke handler in ProductOutManage asks for confirmation and then clears the sort with ds.Tables("ProductOut").DefaultView.Sort = "". Only after that does it open the database and look for rows, bailing out with "当前没有要处理的商品！" when there are none. If no query has run yet, the table is probably not in the DataSet. In that case the sort reset dereferences a missing table before the empty check is ever reached. ProductInManage has the same ordering. I will move the sort reset inside the OpenDB block, after the empty-row early exit. It still runs before the index-based loop, which is the only code that needs a stable row order. A guard for the missing table would also work, but relocating the statement keeps one early exit and means no extra logic.

The new ProductOutManage test opens the form and clicks RevokeButton right away. It asserts that the last message seen is the nothing-to-revoke text, and that ProductMain.StoreNum and ProductOut.IsValid both still read 1, so nothing was restored or revoked. A matching test in ProductInManageTests does the same check for stock and IsValid.